The decorator service files carry using directives they no longer need, including an audit-log namespace and a CurrentContext alias. This clutter hides which namespaces the decorators really depend on and makes them harder to move around. Only the imports each file actually uses should remain.

This decorator file imports VALNEVIK.Huxley.API.Core.Security.AuditLog and declares the alias CurrentContext for BLAPIDataContext.CurrentContext. As far as I can tell, nothing in the member bodies uses either of them. Each member raises the site depth, calls the wrapped service, and handles faults. Neither the audit types nor the context alias is needed for that. The same cleanup is going into the sibling decorators, several of which are also switching their base class to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. Stale imports pointing at UI.API.Base namespaces get in the way of that move.

I am dropping only these two directives. I am keeping VALNEVIK.Huxley.UI.API.Base and the other remaining imports because the rest of the file may still rely on them, and I can't confirm otherwise without checking. Removing the alias is not the only risky part. If any member body does mention CurrentContext, the build breaks. So a clean compile of the project is the test, and a search for CurrentContext and AuditLog type names in this file is a useful check beforehand.